The tutorial state field `tutorialTimer` is named like a timer, yet it holds which tutorial step the player is on (1 through 8). It sits right next to the real timer `tutTimer`, which makes the code easy to misread. The field should be named for what it is, with the game, its setup code and the tutorial tests all agreeing on the new name.

The update loop uses `tutorialTimer` only as a step number. It starts at 1 on reset. It goes to 2 once `tutTimer` passes `tutThreshold` and the first voice clip plays. Then it moves forward when the player tilts the left stick, then the right stick, presses A, Y and X, and it ends at 8 after the last clip. It is never counted up frame by frame the way `tutTimer` and the speech timers are. So the name says the wrong thing, and `tutorialTimer` next to `tutTimer` invites mistakes. I'll rename it to `tutorialStep` and keep every value and transition exactly as it is. Adding an enum would be clearer still, but that changes more than a rename should.

The field declaration, the reset, and every check and assignment in the tutorial block all need the new name. The tutorial test reads the field directly, so it must follow. It should still check the same things: the step reaches 2 at the first prompt, pressing A while on step 2 does nothing, the left stick, right stick, A and Y presses each move it up by exactly one, and X takes it to 8 at once. Other code that reads the old name probably exists and still needs a look.